When OrderNumber is set, listeners get the change notifications for OrderNumber and Name before the matching production order's row id has been updated. Anyone reading Name, ProdItem or Production in response sees the old order. Notifications should arrive only after the row id matches the new number.

The OrderNumber setter stores the converted number in _OrderNumber. It then raises NotifyPropertyChanged for "OrderNumber" and "Name". Only after that does it call ClientHelper.GetRefForceLoad to find the ProductionOrder and copy its RowId into _OrderRowId. A handler that runs synchronously on those notifications and reads Name, or anything else derived from the order, still resolves through the stale _OrderRowId. So the UI can show the previous order's name until some later refresh. The comment already says the lookup exists to keep Name, ProdItem and Production consistent, but the ordering defeats it.

The fix is to move both notifications below the lookup. I won't add extra notifications or defer them, because reordering is enough. When no order matches, _OrderRowId stays as it was, and the notifications still fire, just as they do now. I should check whether ProdItem and Production also need their own notifications; I'll leave that for a separate look. A test should set OrderNumber, read Name inside the PropertyChanged handler, and confirm it reflects the new order.